The board controller classes use meaningless names in their construction and disposal code. These include a constructor flag called deconstructing_4, a Dispose parameter called A_0, and a cleanup helper called fx. Readers can't tell what each one means. The names should say what they do and match across all the controllers, so the disposal pattern is easy to follow and maintain. Behaviour must not change.

In NFS_43_CTRL, the constructor sets a local boolean to false, does two assignments (dev_hndl and board_msg), and then sets the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false. So the flag really records that construction completed, yet it is named deconstructing_4, which suggests the opposite. The Dispose override takes a bool A_0 that is the usual disposing argument. When it is true, the override calls an empty private fx inside a try and then calls base.Dispose(true) in the finally block. When it is false, it calls base.Dispose(false).

I'm renaming these to constructed, disposing and free_res. Other controllers such as RAM_TEST_CTRL, PCIL_43_CTRL and CUB_43_CTRL get the same names, and some classes already have a free_res. The summary comment that mentions A_0 and fx needs updating too. Logic, the MarshalAs U1 attribute and control flow stay the same. fx is private and the parameter name isn't part of the override's signature, so no callers should break, though a search for leftover references is worthwhile. A test should check that Dispose(true) and Dispose(false) still reach the base, and that a finished constructor does not dispose the base.